The device sequence and event summary types in the state persistence code have unclear constructor parameter names; "min", for example, does not say it means the first sequence number of a device's events. Clearer names are wanted so queries read correctly and are hard to misuse.

In StateRepository, one query groups context.Events by Device and builds a DeviceSequence per group from the key and the maximum Sequence. Another builds a DeviceEventSummary from the key, the minimum Sequence and the count. Both pass named arguments, so they must match the constructors' parameter names. DeviceSequence is probably becoming a positional type with Device and Sequence parameters, and DeviceEventSummary's "min" becomes startingSequence, which says what the value means rather than how it is computed. The call sites have to follow those renames or they will not compile. Keeping named arguments rather than switching to positional ones keeps the meaning visible where the values are built.

In the same spirit, the persistence registration passes lifetime by name instead of a bare null, and other users of these constructors still need a look. The renames change only compile-time names, so query translation and results should stay the same. A test should check that each device gets its highest sequence, and that each summary's startingSequence is that device's lowest sequence with the right count.